The text box mapper's generated set code assigns the attribute value directly to the text box's string value. When the mapped attribute is not a string (for example an integer such as Quantity), the generated fragment doesn't compile. Text box mappers should accept attributes of any primitive type.

When no object-to-screen transformation is configured, the text box mapper's set method writes "txt.Value = att.Value;". This works only when att.Value is a string. The get side already parses the Selenium value back with calls like Convert.ToInt32, so reading handles non-string attributes but writing does not. Wrapping the value as "Convert.ToString(att.Value)" covers every primitive in one place, needs no type switch, and is a no-op for strings. The branch that uses a transformation stays as it is, since GenerateTransformMethod handles that case. A null attribute value would probably become an empty string rather than null. That likely suits a text field, but it is worth a quick check.

The unit test that checks the generated text should now expect the Convert.ToString form. The compile-against-core test should bind UserNameMapper to the non-string Quantity attribute, with Owner set, so a regression shows up as a compile error.